Every gun and cannon shot deals a flat 5 damage, whatever the shooter's stats or gear. The caller already sends a damage value with the spawn request, but it is ignored. Shots should deal the damage the shooter actually passes, so ranged builds scale like melee ones.

Today `SpawnProjectile` takes a `dmg` argument but never uses it. It builds the `Package2` from the target, a literal 5, the projectile id and the range from `GameScript.MODS[10]`. The hardcoded 5 fills the damage field, so every shot hits equally hard. The player's attack code sends `gameScript.GetFinalStat(2)` as that argument, so the scaled value is already on the wire and simply gets dropped. The fix is to pass `dmg` into `Package2` in place of the 5, and to update the comment that describes the field. Computing damage inside the maker is the wrong way round: it would repeat stat logic that belongs with the caller.

Since the call goes out `AllBuffered`, every peer gets the same `dmg` and builds the same package, so all copies stay consistent. The range still comes from `MODS[10]`. Any other callers of this RPC probably need a look, since each now sets damage through its fourth argument. A test should spawn shots with two different `dmg` values and check that the package's damage field carries each value.